CancelJobAndWaitForTerminationAsync never actually asks the scheduler to cancel the job. It only monitors it, so callers hang until someone else cancels the job or their token fires. Calling it should request cancellation and then return the job's terminal status, as the name says.

Right now the extension on IJobScheduler calls BeginMonitorJobAsync and then awaits AwaitJobTerminationAsync on the monitor. It never calls CancelJobAsync. Its doc comment even says the job must be cancelled elsewhere. The existing test CancelJobAndWaitOnlyMonitors locks in that behaviour by asserting DidNotReceive on CancelJobAsync. The fix is to call CancelJobAsync(jobId) after monitoring begins and before awaiting termination. Putting the cancel after BeginMonitorJobAsync matters: if I cancelled first, the job could reach a terminal status before the monitor is attached, and the wait might then miss it. The caller's token still only bounds the wait; it is not passed to CancelJobAsync.

The doc comment needs rewriting to describe the new behaviour. I rename the test to CancelJobAndWaitCancelsThenReturnsTerminalStatus. It should check that the call returns the monitor's Completed status and that CancelJobAsync was received exactly once with "j". Other callers that cancel separately before calling this probably deserve a look for a now-redundant second cancel.